The rampage mission, like the other mission scripts, still refers to health and player classes by cryptic abbreviated names (HealScr, PlScrN). Those classes are getting descriptive names across the project, and every reference needs to follow so the code compiles and reads clearly.

The rampage mission subscribes KillSecured to HealScr.GlobalTakeDamage and CrLScrN.GlobalCarTakeDamage, and PlayerIsDead to PlScrN.Info.LifeControl.OnDeath, at start. EndMission unsubscribes the same handlers. The health class is becoming HealthController and the player holder is becoming CurrentPlayer. Once those classes are renamed, these references no longer compile, so I update them in both the subscribe and unsubscribe paths. The two paths must name the same event. Otherwise a handler stays attached after the mission ends.

This is a pure rename. I leave CrLScrN alone here, because the car class is not being renamed in this pass, and I don't change any behaviour. The other missions need the same edits: the kill-count one uses GlobalOnDeath, and the car missions only use the player death event. CopContrlN, the crosshair and the side-mission tests also need updating. The existing tests that create a HealthController victim and kill the player through CurrentPlayer should still show a mission failing or completing as before.